The test helpers and rule tests refer to the native wide-string struct by the cryptic name `ty`. Nobody reading the tests can tell what it is. The struct should carry a descriptive name so the tests that build and pass native strings read clearly, with no change in behaviour.

Today TestMemory.Text allocates one native block. It holds a `ty` header followed by the string's UTF-16 characters. It points Chars just past the header, sets Length, and copies the characters in, so a single NativeMemory.Free releases everything. RuleTests uses it in IsPreV30, which feeds Module1.IsPreV30Client. It also uses it in the IsAirLessThan test, which casts the address of a `ty*` local to NativeBlock051* to compare held strings. Nothing here is broken. The problem is that `ty` says nothing about what the type is.

I'll rename the type to `wstring`. It is probably declared elsewhere, so I need to check every use site: the struct declaration, Module1's signatures, and any other tests. A type alias would leave two names for one thing, so I'd rather rename outright. The header size in the allocation must follow the new type through sizeof(wstring). Otherwise the character offset and the Free behaviour are unchanged. The existing tests should keep passing as they are, and they are the check that the layout did not move.